The semantic analysis code no longer builds cleanly: the delegate `INVOKE` lookup and the resolution of call arguments refer to binding and resolve-mode names that do not match what the enums provide. It should compile again, with delegate matching and argument resolution behaving as before.

Right now the delegate-compatibility check fetches `INVOKE` with `BindAttr.PublicOnly`. The call visitor resolves each argument with `ExprResolveMode.Value` when it has no modifier, and with `Addr` otherwise. Neighbouring code in the semantic layer has the same kind of drift: `DeclaredOnly` for `INVOKE`, `TypedValue` and `TypeMethodGroup` for assignment right-hand sides, `ExprResolveMode.None` as the default mode, and `Modifers.Any`/`Default` in lookups. These all look like names that are probably not, or no longer, members of the enums. I could add aliases to the enums. But the vocabulary the code actually works with is `Public`, `Right`, `Left` and `Addr`, so I'll move every site onto those. For `Modifers`, a real "no modifier" value of `None = 0` is missing, so that one is worth adding.

In this file, `INVOKE` is looked up with `Public`, the same as at the other `INVOKE` sites. That keeps delegate matching and delegate calls using the same lookup. Unmodified arguments are resolved as `Right`, which matches the mode used for assignment right-hand sides. Arguments with a modifier stay in `Addr`.

Tests should first pin down that the project builds. Beyond that, a method group or delegate passed to a compatible delegate parameter should still resolve. A call with fewer arguments than parameters and no param array should still fail. By-value and by-reference arguments should resolve in their respective modes.